The generated data providers are full of redundant casts around DataAccessHelper.GetValueFromReader. Some are on the fallback argument, such as (int)0. Others are on the result, such as (int), (string) and (bool). These casts add noise to code that people read and regenerate often, and they hide the fact that the helper already returns the type of the fallback. I want the readers to be tidy and consistent across providers, with behaviour unchanged.

In this provider, identifiers are read with DataAccessHelper.GetValueFromReader(reader, "ID", (int)0), and the Incident foreign key with "ID_INCIDENT". The result goes straight into an int local or into foreignIdentifierHolder, which is declared as an int, with no cast on the result. That only compiles if the helper is generic over the fallback's type, or has an int overload. Either way, the literal 0 is already an int, so (int)0 picks the same type and the same overload. Dropping the cast changes nothing at runtime. The zero fallback for a missing value and the comments around it stay as they are.

The same cleanup belongs in the sibling providers. Some of them cast the default, others cast the result as (int)GetValueFromReader(...), and some do the same with (string) on string.Empty defaults and (bool) on false defaults. I plan to strip all of these rather than standardise on one cast style. Keeping them would suggest the helper returns object, which it probably does not, given assignments like the one into foreignIdentifierHolder. Before removing the result-side casts, I still need to confirm the helper's signature, so that no overload returning object or another type gets picked without anyone noticing. A build across all providers should confirm the change, and existing load tests should show the same identifiers and fallback values as before.